Generated Bond reader code across the migration namespaces checks reader capabilities under inconsistent, mismatched names such as StandardLayout, MutableStream and FieldOmitted. Each Read/ReadUntagged pair should test the same three capabilities (tagged, cloneable, may omit fields), so that deserialization chooses paths consistently.

In this file, Read sends the reader to ReadUntagged when it lacks StandardLayout. Otherwise it clones the reader when it has MutableStream. ReadUntagged checks FieldOmitted. Other generated classes ask the same three questions under different names: Tagged, StrictMarshalling, StandardBinaryProtocol, SupportsMarkers, MultiPass, MayOmitFields, OmitDefaults and more. The names don't match what the branches rely on. The first branch needs to know whether the protocol carries field ids and types. The second needs to know whether Clone is supported, so position changes stay off the caller's reader. I am moving every site to one set: Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow stays exactly as it is.

I still need to check that these constants exist in Bond.Protocol and in Microsoft.Bond.Protocol. One file uses a Protocols namespace, which I will switch over as well. The files not reviewed here probably need the same edit. Tests should cover three cases. An untagged reader takes ReadUntagged. A tagged, cloneable reader leaves the caller's position unchanged. An untagged reader that can omit fields leaves omitted fields at their Reset defaults.